Some variable names in the scripts do not match what they hold. In the Rocket class, a PolygonCollider2D field is named as though it were a box collider. In the tap handling, a Sprite2DTapEvent component is named like a game object. Readers get misled, so these names should describe the actual types.

In Rocket, Awake fetches the PolygonCollider2D and stores it in _boxCollider. The reset path later turns its isTrigger off and re-enables the sprite, gravity and collisions. The name is probably left over from when the rocket used a BoxCollider2D. It now suggests the wrong shape, and anyone adjusting the collider could be misled. I will rename it to the neutral _collider instead of _polygonCollider, so the name stays correct if the collider type changes again. The field is private, so its other uses are probably all inside Rocket, but I still need to check the rest of the class for references.

The tap handler has the same problem. The local gameobj actually holds a Sprite2DTapEvent component, so I will call it tapEvent. Both changes only rename things and should not change behaviour. The test is that the project compiles and that rocket reset and sprite tapping work exactly as before.